When the top stocks definition file does not end with a blank line, its last section is never read in. The next save then drops it. Every section should be kept, whether or not the file ends with a blank line, so that saving no longer loses data.

Right now the reader reads the first line, then loops while sLine is not null. Inside the loop an empty line closes secString. Depending on rx matching TYPE 3, the section is then handled or added, and any other line is appended to secString. When ReadLine returns null the loop simply stops, so whatever is still collected in secString is discarded. I could duplicate the closing logic after the loop, but that would copy the rx check and the add. Instead I'll turn the loop into do/while and read at the top. The null at end of file then reaches the String.IsNullOrEmpty branch and closes the last section exactly as an empty line does. The loop still stops afterwards because the condition checks for null.

Edge cases: an empty file gives null at once, secString is empty and nothing is added. A file that already ends in a blank line has an empty secString at the null and behaves as before. The sibling reader of the same file, which uses a while((line = ReadLine()) != null) loop, needs the same fix. A test should load a file without a trailing blank line, save it, and check that the last section, including a TYPE 3 one, survives.